In the routing form's before-update handler, the form is frozen first. Then the routing document is created, the operation/resource/preparation data tables are copied into their DB data sources, and the document is loaded from the form. A failure in any of these steps skips the handler's error handling, and the form can stay frozen. Every failure during this preparation should go through the same error handling as the update itself.

Right now the handler calls tmpForm.Freeze(true) and then does several steps before its try block opens: UdoFactoryClass.CreateDocument for the routing, the lookups and copies of "OprRPrDT" into "@DORBEFEN_RTG4" and of the other tables, and the LoadFromForm call. The try only begins at LoadToFormBeforeUpdate. So an exception from a missing data table or data source, a failed copy, or a failed document creation never reaches the handler's catch or finally. Those blocks probably unfreeze the form and report the error, so the form can stay frozen with no clear message.

I'll move the start of the try to just after Freeze, so document creation, the copies and LoadFromForm all run inside it. Freeze itself stays outside. I don't want to wrap the freeze in an unfreeze path it never reached. The sibling routing handlers have the same ordering, so they need the same change.

A test should make CreateDocument, or one of the DataTables.Item or DBDataSources.Item lookups, throw. It should then check that the form is unfrozen and the event fails through the normal error path.